Concurrent calls to Add for the same pattern name can lose CRC entries. Two threads can both miss the key and one insert silently fails, and appends to a shared list can corrupt it. Every Add should reliably record its entry, even under concurrent use.

Right now Add checks PatternCrcDic.ContainsKey and then either appends to the existing List or calls TryAdd with a fresh one-element list. Two threads can both see the key as missing. Both call TryAdd, and the loser's return value is ignored, so its onorCrcInfo is dropped. Separately, List is not thread-safe, so two threads appending to the same pattern's list can corrupt it even though the dictionary itself is concurrent. The existing comment already admits this race.

I'll keep the check-then-insert shape. When TryAdd returns false, I fetch the list that won and append to it. Every append to a shared list goes under a lock on that list instance. GetOrAdd would collapse the branches, but it could run the factory more than once, and this way stays close to the current structure.

Readers that enumerate these lists probably don't take the same lock. That still needs a look. A test should fire many parallel Add calls on one new pattern name and assert that the final count matches the number of calls.